The message severity used by the IFC import parsers is spelled in all caps (WARNING), which clashes with normal .NET naming. Every entity parser in the Ifc4x3Add2 namespace, such as IfcRamp, IfcRailwayPart, IfcActorRole, IfcSIUnit and IfcMirroredProfileDef, reports unparseable fields with this spelling. The severity names should follow standard Pascal-case conventions so the messaging API looks and reads like the rest of the codebase. Parsing behaviour and message text must stay exactly as they are. Only the severity identifier changes, and it must change consistently in every parser so the project still builds.

Each parser in the IfcRamp reader reads positional fields from `data`. Any index at or beyond `data.Count` falls back to "$". Each field goes through `ImportIO.TryFromIfcString`. When that fails, three things happen: `success` is set to false, `Messages.Handle` is called with `Messages.Type.WARNING` and a string like "IfcRamp " + the id + " : Cannot parse Entry<IfcId> from " + the raw text, and the field is set to a Null entry. For IfcRamp that covers owner history, name, description, object type, placement, representation, tag and the `IfcRampTypeEnum` predefined type. Parsing then moves on, and the ramp is handed to the database even when some fields failed.

The problem is naming only. `WARNING` is in screaming caps, while names such as `DataEntry.Null` and `IfcId.Null` use Pascal case. I am bringing the severity member in line by calling it `Warning`. Because these parsers all follow one template, this one call shape repeats across many files: IfcRailwayPart, IfcActorRole, IfcSIUnit, IfcMirroredProfileDef, and probably every other entity in the namespace. All of them have to move together, or the build breaks as soon as the old member name is gone.

I considered keeping `WARNING` as an alias next to `Warning`, with both mapped to the same value and the old one marked obsolete. That would let me migrate the call sites gradually. But two names for one enum value make `ToString()` unpredictable and add noise to any switch over `Messages.Type`. Since I control every caller here, a clean rename across all parsers is simpler. The other members of `Messages.Type`, such as an error or info severity, probably need the same treatment for consistency. I still need to look at the enum and its handlers before deciding how wide the rename goes.

The message text itself does not change. The entity name, the id formatting through `ImportIO.ToIfcString`, the "Cannot parse Entry<...> from" wording and the raw field text all stay as they are. So do the fallback values: `DataEntry.Null` with `NotIfc.IfcId.Null`, or the enum's `NULL` member such as `IfcRampTypeEnum.NULL`. The `success` flag still goes false in the same cases. One subtle point: if any consumer turns the severity into text with `ToString()`, for example a log formatter or a filter that compares strings, its output changes from "WARNING" to "Warning". I need to search for such string-based uses before calling this purely cosmetic.

Beyond the parsers, the `Messages.Type` definition and anything inside `Messages.Handle` that branches on severity have to be updated together with the call sites. External callers that reference the member by name will also need the new spelling. The generator or template that emits these parsers probably needs the same edit, so regenerated files don't bring the old spelling back.

A test should feed IfcRamp a record whose owner-history field cannot be parsed. It should check that `success` comes back false, that the field is a Null entry, and that exactly one message is raised with severity `Messages.Type.Warning` and text that starts with "IfcRamp " and contains "Cannot parse Entry<IfcId> from" followed by the raw input. A second case should use a bad predefined type and check the "Entry<Ifc4x3Add2.IfcRampTypeEnum>" wording along with the `IfcRampTypeEnum.NULL` fallback. Together these pin down that the rename changed the severity identifier and nothing else.